The network priority page reads its tweak's id and "what can happen" notes through explicit casts to DeclarativeTweak, even though NetworkToolTweaks.GameQos already exposes those members. The redundant casts are noise, and they hide the real type contract. Clean them up so the page reads directly.

NetworkPriorityViewModel casts NetworkToolTweaks.GameQos to DeclarativeTweak twice: once for the static Id field and once inside WhatCanHappen before mapping each entry through Loc.T. The casts add nothing, since Id and WhatCanHappen are probably available on GameQos's declared type already. The lowest input delay page shows the same pattern with TimerTweaks.TimerHoldAtStartup, while InputTweaks.GlobalTimerRequests.Id is already read without a cast. Dropping the casts makes the compiler check the contract. If GameQos's declared type ever stops exposing these members, the build fails instead of a runtime InvalidCastException.

I'm removing the casts rather than changing how GameQos is declared. The declaration stays as it is, and behaviour is unchanged: same Id, same localized list. I'm doing this alongside similar redundant-code cleanup elsewhere, such as an unneeded (long) cast, a (double?) null cast and a temporary local. No new test is needed. Existing checks that the page shows the GameQos notes and toggles the right id still cover it.